The locale helper class is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and then tested on the next line. Working strings carry meaningless names like text and text2, even when they hold a lookup key, a translation, or the device's language and country. Please make these methods read plainly, with conditions written where they are tested and variables named for what they hold. Behaviour must not change at all: every error string, locale code and currency label should come out exactly as it does today.

Today most methods in this class compute a condition into a local bool and branch on it one line later. In the error helper, statusCode <= 0 && errDto == null goes into flag, the "network_unreachable" and "Failed to read past end of stream." comparisons go into flag2 and flag3, and the null-code and "HS0503" checks go into flag4 and flag5. GetErrorWithPrefixAndCode and GetPlayWordError build prefix + code into text, fetch Localization.instance.Get(text) into text2, and fall back to "Txt.Error.UnknownCode" when the key is empty or the translation comes back equal to the key. GetDeviceLocaleCode reads the Android language and country into text and text2 and switches on them. The logic is fine. The naming is what makes it slow to read.

My plan is to inline every single-use flag straight into its if, and to rename the variables: key and translation in the two error formatters, language and country in GetDeviceLocaleCode, and localeCode in GetLocaleNameByKey. That last method also assigns null to its local and then overwrites it on the next line, so I'll collapse that into one declaration. I'll update its summary comment too, since it refers to the variable by name. getCurrencyLocale keeps its nested if/else shape and the result variable. I'm only removing the temporaries.

I'm inlining rather than giving the flags descriptive names because every flag is read exactly once, with at most a declaration between it and where it is computed. A named boolean would add a line without explaining more than the expression already does. Inlining is only equivalent if nothing between the assignment and the test changes what the expression reads, so I checked each one. In GetSupportedLocaleCode the second value == null check runs after value may have been reassigned by the SPECIAL_DEBUG_LOCALES lookup. Because the original flag2 was also computed after that reassignment, inlining keeps the same order. In getCurrencyLocale the first flag is computed before result is declared, and moving the test below that declaration has no effect. Short-circuit order inside each expression stays as it is.

I'm deliberately leaving a few quirks alone, because this is a rename-only pass. The string.IsNullOrEmpty(key) half of the fallback check is effectively redundant, since code has already been defaulted to "Unspecified" before the concatenation, but I'll keep it so the condition stays identical. translation.Equals(key) assumes Get never returns null, and I'm not changing that assumption here; it's worth a separate look. The existing comments about exact, case-sensitive message matching, about unescaped braces making string.Format throw in GetPlayWordError, and about the language/country mapping in GetDeviceLocaleCode all stay accurate and remain in place.

For consistency I'll use the same vocabulary in the UI localize component, which has its own val and val2 around a loc.Get and a string.Format. Those become translation and formattedText, including in the LogErrorFormat call. Nothing else should need touching, since all of these are locals and no public signature changes.

A test should pin outputs, not structure. I'd check that a statusCode of 0 with no errDto and the message "network_unreachable" maps to the NETWORK_ERR_PREFIX plus "UNREACHABLE" key, and that the end-of-stream message maps to "Unspecified_2". An errDto with code "HS0503" should yield the maintenance error. An unknown code should yield the "Txt.Error.UnknownCode" string formatted with the full key, and an empty code should behave like "Unspecified". GetPlayWordError should substitute the word into {0}. GetSupportedLocaleCode should prefer exact matches, then the debug locales, then a case-insensitive prefix match. getCurrencyLocale should return the same labels for "RUBY", "COINS" and "JOKERS". GetDeviceLocaleCode depends on the Android runtime, so it is probably best checked on device rather than in a unit test.